Every configuration command that opens a tree configuration window (CNC marking, CNC export, smart assemblies, smart details, part, sheathing) currently spells out the same wiring by hand. Each one names the window view model type as a generic argument, builds a GenericConfigManager with both type parameters, passes through the form and document, and adds a trailing empty string. That is noisy, easy to get subtly wrong, and makes adding a new configuration command tedious. Commands should only have to say which repository supplies the configurations and how a configuration becomes a tree view model. Window behaviour must stay exactly as it is.

Today each command calls ConfigurationWindow.Show with an explicit generic argument such as CncMarkingConfigTreeWindowVM. It passes a window GUID, a localized title, and a lambda taking (form, doc) that constructs a GenericConfigManager<TConfig, TVm>. That manager gets a fresh repository, a factory from configuration to view model, the form, the document and an empty string. Apart from the GUID and title, the only parts that really differ between commands are the repository type and the view model factory. Everything else is the same in all six commands across two files. The repetition also forces each command file to import the TreeConfiguration.Configuration namespace just to reach GenericConfigManager.

My plan is to add a second Show overload in ConfigurationWindow, generic over TConfig and TVm. It takes a Func<GenericRepository<TConfig>> for the repository and a Func<TConfig, Document, TVm> for the view model. Internally it delegates to the existing Show<TVm> and builds the GenericConfigManager there. It calls repository() inside the (form, doc) lambda, so a repository is still created each time the manager is built, not once up front. The view model factory gets the document as a parameter. SmartAssembliesSettingsTreeWindowVM needs doc, and it used to capture that from the outer (form, doc) lambda. The other factories just ignore it. The empty string and the form keep flowing through unchanged.

I am adding an overload rather than replacing the existing Show<TVm>. The existing method also configures the form, including making TreeConfigCreateNewMenuItem visible, and other callers may still rely on passing their own manager factory. Taking the repository as a factory rather than an instance keeps construction timing the same as now. The constraints on TConfig (class, IXmlConfigurationWithPersistance<TConfig>, new()) have to match whatever GenericConfigManager demands. I still need to confirm those against its declaration. TVm is constrained to TreeWindowVM, as the existing method probably requires.

Type inference matters here. Call sites should not need explicit type arguments. TConfig should come from the return type of the repository lambda, for example FolderXmlConfigurationRepository<MarkingConfigVM>, which must derive from GenericRepository<TConfig>. TVm should then come from the factory's return. PartOrSheathingConfigurationVmRepository<T> presumably also derives from GenericRepository<T>; I need to check that. If inference picks the wrong overload, or the (form, doc) shape turns out ambiguous with the new (x, doc) one, the compiler will tell me. The parameter counts differ (four versus five), so ambiguity seems unlikely.

Beyond the helper, every call site in both command files collapses to the repository lambda plus the view model lambda. The now-unused TreeConfiguration.Configuration using goes away from each command file. ConfigurationWindow gains usings for that namespace, SybeMex.Repository.Configuration and the repository implementations. The GUIDs and localization keys with their fallback titles stay exactly as they are.

A test, where Revit allows one, should check three things. The new overload builds a GenericConfigManager whose view models come from createVm with the same document passed to the manager. It must create a fresh repository per invocation. The smart assemblies view model must still receive the active document. Beyond that, opening each window manually and checking that the title, the persisted window identity and the create-new menu item are unchanged is a sensible check.